When several non-part source elements share the same category chain, HasUniqueCategoryChain still reports false, because every element adds its own chain object even when the chains are identical. Elements from the same categories should count as one chain. Separately, TypeIdsToString throws when no type was collected. It should return an empty string instead.

Today every non-part element in both branches of the collection loop builds a new CSMosElmCatInfos, loads its category list with LoadElmListaCategorie, and adds it to _catInfos without any check. Chains are separate objects in a list, so two sources always give a count above one. HasUniqueCategoryChain can therefore never be true for more than one source, even when the categories match. I want to add a chain only when no equal chain is already present. Equality means the same category ids in the same order, so I give CSMosElmCatInfos a SameChain method that compares the id sequences. I put it there rather than overriding Equals or using a set, because that is the smallest change and keeps the list type as it is. The ids matter here, not the names.

TypeIdsToString calls First() whenever HasUniqueType() holds. The current doc says this throws when no type was collected, so I guard it with _typeIds.Any(), and an empty set gives "". Both doc comments need updating. Tests should cover two sources with identical chains giving one chain, differing or reordered chains giving two, and no types giving an empty string.